The DVG reading code behaves correctly but is harder to follow than it should be. The outer loop calls each direct child of the root "descendant", right next to a comment explaining that Descendants (not Elements) is used inside layers, which invites misreading. The matcher parameter is capitalised like a type or property instead of a parameter. The txt sanitising loop uses index names that don't say what they mark. I'd like names that describe what they hold, with behaviour left exactly as it is, so the next person changing this code doesn't trip over it.

GetDVGData walks the root element's direct children through `Elements()`. For each child named "Layer" it builds a DWGLayer from the "name" and "off" attributes and then collects every element nested at any depth beneath it via `Descendants()`. Any other top-level child is read as an element whose layer comes from its numeric "layer" attribute. An optional predicate filters by local name. The second method scans text for `txt="`, strips quotes and angle brackets from each value up to the next `" />`, rebuilds the string, and then hands the parsed result to GetDVGData.

The trouble is entirely in naming. The outer loop variable is called `descendant` even though it comes from `Elements()`, so it only ever holds a direct child. It sits beside a comment that deliberately contrasts Descendants with Elements for the inner collection, and that pairing is exactly where a reader will misread the traversal depth. There is also a pointless `graphics` alias for `dvg`. The predicate parameter is `ElementTypeMatcher`, PascalCase, which reads like a property or a type at its call sites in the body. In the sanitiser, `endIdx` actually marks where the attribute value begins, and `nextEqOr` marks where it ends, so neither name matches its role.

I'll rename the loop variable to `child` and iterate `dvg.Elements()` directly. I'll make the parameter `elementTypeMatcher` and rename the two indices to `valueStart` and `valueEnd`. I'll also drop the temporary `convertedDvg` and return the GetDVGData call directly. I considered going further: switching the sanitiser to something attribute-aware, or folding the two branches of GetDVGData together, since they share the matcher check and the null filtering. I'm holding off on both. Either would change behaviour in corner cases, and this pass should be purely mechanical so it can be reviewed at a glance.

The edge cases all have to come through untouched. A null `dvg` still returns null with `layers` initialised empty. A `ReadXmlNode` that returns null is still dropped in both branches. A top-level non-layer element without a "layer" attribute still fails on the null attribute's `Value`, and one with a non-numeric attribute still fails in `Int32.Parse`, just as before. In the sanitiser, when no `" />` follows, `valueEnd` falls back to `valueStart`, so the value is empty, nothing is appended, and copying resumes at the start of the value. That is the same as the old fallback, just under clearer names. The `from = valueEnd` step still resumes at the closing quote, so the attribute stays closed.

The one rename that isn't purely local is the parameter. Positional callers are unaffected, but any caller passing it as a named argument, `ElementTypeMatcher:`, would stop compiling. Since the method is internal, I'll search the assembly for such uses, and check for any InternalsVisibleTo consumers too, before settling on the new name. The other renames are local variables and can't leak out.

Tests should pin the behaviour that must not move. Elements nested several levels deep inside a Layer are collected with that layer's index. Top-level non-layer elements take their layer from the attribute. The matcher filters by local name in both paths, and a null `dvg` gives null. For the sanitiser, quotes and angle brackets are stripped from `txt` values. Several `txt` attributes in one document are each handled, and an unterminated value leaves the rest of the content intact. If those already exist, they should pass unchanged; if not, they're worth adding alongside this cleanup.